The list window tests each open a list window in their own way: they click the first list button on the ribbon, pump messages, and then search the open forms for a visible window whose title matches the button. They also repeat the lookup of the first button's table name inline and keep a private copy of the helper that reads a window's rows. Other test classes already open list windows and read rows, so this is duplicated setup that can drift apart. The tests should reuse that shared setup, and their behaviour and assertions should stay the same.

Today OpenList in ListWindowTests finds the first control in GrpLists whose Tag is a String and clicks it. It pumps for 300 ms and then picks the last visible ListTable whose Text equals the button's text. A comment there notes that other lists' windows may stay open, hidden. Each test then computes the table name again with the same cast-and-First expression over GrpLists, and a private Shared Rows helper casts dgList.DataSource to a DataView. ListRowTests has an identical Rows helper, and ListCategoryTests probably already has an OpenList that takes a table name. So there are three copies of "open a list" and "get its rows", and the window lookup with its hidden-window caveat lives in more than one place.

I'm keeping the table lookup as one small function, FirstTable, that returns the first button's Tag as a String, since the tests need that name both to open the window and to query the database. OpenList then only creates a ListCategoryTests over the same fixture and calls its OpenList with FirstTable(). I could have moved everything into a new shared helper class. Reusing the existing helpers is smaller and keeps one definition that the category tests already rely on.

For rows, I'll widen ListRowTests.Rows from Private to Friend and call it directly, then delete the local copy. Constructing ListCategoryTests with _fx should be cheap, but I should check that its constructor does nothing beyond storing the fixture, such as showing the form again. I also need to check that its OpenList public signature takes the table name and still matches the window reliably when hidden windows from earlier lists remain.

The tests themselves should not change in meaning. NewRow_WithoutNumber_IsRefused_ThenSaved still expects one message, one row with number 'C-01' in the table, and the row count up by one. NewCategory_UnderTheRoot still works against the same table. If these pass as before, the refactor holds.